The role names on Constraint.RoleType are spelled differently depending on which exporter you read. This one uses upper-case FLOW, GUARD, INIT and INVARIANT. Other backends use Flow, Init, Invariant and Reset, or even continuous. Now that the role enum is being unified into one naming scheme, this exporter no longer matches it and will not build against it. I want it to use the shared role names so the whole solution compiles again. Its generated automaton text must stay exactly the same as before.

This converter writes the automaton text itself: "automaton" headers, "loc … while … wait {…}" lines, and jumps. Before converting each piece, it sets Role on the shared constraint object:

- INIT for a composed location's init.
- INVARIANT and FLOW for a simple location's invariant and flow.
- GUARD for a transition guard.

The string builders then branch on that role:
- The FLOW role picks ", " as the conjunction separator instead of " & ".
- It restricts comparisons to >=, <= or =.
- It makes a true constant print as an empty string.
- A true guard becomes "True do {}".
- A Variable whose role is FLOW gets its name rewritten into the derivative form.

All of these checks name the upper-case members, and those members are going away.

The fix is a straight one-to-one rename: FLOW to flow, GUARD to guard, INIT to init, INVARIANT to invariant. Every role this file uses has a direct counterpart, so no branch needs restructuring. I could keep the old spellings as enum aliases, but that would keep the split naming alive, which is the problem being removed. The other exporters are being moved onto the same lower-case members too. At least one of them remaps its switch cases rather than just renaming them, so its semantics deserve a separate look. That is not needed here.

The edge cases are the role-dependent outputs. A false constant must still print "False" whatever its role. The flow-only comparison symbols and separator must still apply only under flow. The Variable path also reads Role and must switch to flow, or derivative names silently stop being rewritten; it would still compile if the enum kept some other member. Because roles are assigned right before conversion on shared objects, the assignment sites and the branch checks must use the same member, or output shifts without any compile error.

A test should export a small automaton and pin down several outputs:
- a flow rendered with ", " and its derivative variables;
- an invariant rendered with " & ";
- a trivially true guard printed as "True do {}";
- a true flow printed as nothing;
- a false constraint printed as "False".

The results should match what the exporter produced before the rename.